The summary and calculator screens assume Windows CRLF line endings and a lock object owned by Program. On a system whose newline is just LF, summaries don't split into blocks or lines correctly. Summaries should be split using the platform's own line endings. All summary code should share the business-layer lock that also guards writing the tracked times.

This calculator form splits the summary text into blocks with Regex.Split on a literal "\r\n\r\n". The summary text is written with the system's line endings. So where Environment.NewLine is LF, no separator ever matches and the whole remaining text comes back as one block. Splitting on Environment.NewLine twice matches how the text is produced. I prefer that to a pattern like "\r?\n\r?\n". The day-file reader elsewhere does switch to "\r?\n", because its files may come from either platform. This text, though, is built in-process. Empty or whitespace-only blocks are still dropped after the split, so trailing separators don't matter.

getLast7Days builds TimeSummary with Program.thisLock. I'm moving it to TimeTrackBL.thisLock, which is shared with the code that reads and writes tracked times. Summary.doSummary, the last-X-days handler, and the search split need the same treatment so they all use one lock and one newline. A test should build the expected summary text with Environment.NewLine and check that separate blocks and runs come out.